When the application shuts down, the tray icon is not hidden as part of normal cleanup. It can stay visible after exit, or it gets cleared from the finalizer instead of on the UI thread. Disposal should reliably remove the tray icon during orderly teardown.

Dispose(bool disposing) runs its cleanup only once. When disposing is true it deletes the stored auth token through _foxApi.Auth.DeleteToken(), disposes the worker and any TCP server, and disposes the shared templates. Nothing there touches _foxSystray. The tray icon is probably left until the Systray object's own finalizer runs. That happens on the finalizer thread and at an unpredictable time, which suits UI-bound shell state badly. It can also leave a ghost icon behind.

I want to call _foxSystray?.hideSystrayIcon() first inside the disposing branch. That branch runs on the UI thread from an explicit Dispose, so the finalizer should then find nothing left to do. The null-conditional covers the case where the tray was never created. Doing it first hides the icon before the slower token and worker teardown. I'll also update the summary comment. The Systray finalizer still needs a look to confirm it treats an already-hidden icon as a no-op. A test should check that disposing hides the icon exactly once and that a second Dispose does not call it again.